When a game is set up, regions the map assigns a minor faction to get no minor empire. Only the major empires are created, so those minor factions never appear in play. Each such region should get its own minor empire, tied to the region and initialized with the others.

Right now the empire-creation coroutine in GameManager builds and initializes only the major empires, appending each to the empires list and refreshing game.Empires before it yields on Initialize. Regions carry a MinorEmpireFactionName, but nothing reads it, so region.MinorEmpire stays unset. I'm adding a second pass over game.World.Regions right after the majors. A region is skipped when it is null or its faction name is empty. The name is looked up in the Faction database, and the result has to actually be a MinorFaction. If the lookup fails or the type is wrong, I log a warning with the name and region index and move on rather than abort the whole load.

I'm reusing the majors' own pattern: add to the list, reassign game.Empires, then yield Initialize with the new empire's position. That way indices stay contiguous after the majors and each empire sees a consistent array while it initializes. The name follows "MinorEmpire#{region index}", and the region and empire link to each other in both directions. A test should check that only regions with a valid minor faction get an empire, that each one's index follows on from the majors, and that both links are set.